The keyword reader in the ScriptDB data layer no longer builds. The `KeywordType` value it uses as the default for a missing `isSafe` column is gone. The unqualified `Statics.SoundexReplacement` now resolves ambiguously or to the wrong class, since the data namespace has a `Statics` of its own. Reading keyword lists must compile again and keep the same behavior.

Today the reader loop maps each row to a `Keyword`. When `isSafe` is null or `DBNull`, it falls back to `KeywordType.both`. It also computes `CorrectedText` by upper-casing the text and removing matches of `Statics.SoundexReplacement`. The enum now names its catch-all member `All` rather than `both`. As far as I can tell this is a rename with the same meaning, so the null default should become `KeywordType.All` and keep the "applies to both" semantics. I'll confirm that `All` covers the same cases `both` did. In the same namespace tree there is now a `valreza.Data.Statics`; the retry helper writes `Statics.LastSqlQuery` there. An unqualified `Statics` inside `valreza.Data.ScriptDB` probably binds to that class first, so I qualify the reference fully as `valreza.AF.Common.Static.Statics` instead of adding a using alias.

I'm leaving the LCID default of 0 and the culture-based soundex untouched, even though the comments point out they are inconsistent. Other readers that still use `both` or the bare `Statics` need a look too. A test should store a keyword with a null `isSafe` and check that it comes back as `All`. It should also check that `CorrectedText` strips the replacement pattern.